The shipping-label print screen (H4500) is out of step with the rest of the project and probably no longer builds. It calls a completion method on the start-position number boxes that no longer fits the control, and it imports a table-entity namespace it does not need. The screen should compile again and still finalise the column and row start positions before parsing them.

Before the mode branches on ProgramKey (H450001 sales slip, H450002 order slip, H450003 customer, anything else delivery destination), the condition screen calls Complete() on NumberBoxColumn and NumberBoxRow. The comment explains the purpose: the boxes are finalised before their Text is parsed, so the parse sees the finished value. The number box control now appears to expose this as CompleteValue(). That method keeps the same meaning, so I rename both calls and leave the order and the comment as they are. The import of TORMETO.Pelrinix.BusinessEntity.Table can go, because the entities this screen uses, such as the H4500 and YMS types, live in TORMETO.Pelrinix.BusinessEntity. I still need to confirm that nothing else in this file refers to a type from the Table namespace.

I prefer the rename to keeping a Complete() wrapper on the control, because that would leave two names for one behaviour. I still have to check that CompleteValue() really commits the typed text the way the old call did. A test should type a partial value into either box and print without leaving the box. It should confirm that the parsed start position equals the completed value in every mode, including the delivery-destination fall-through.